The two `display_name_info` overloads in `bag_item`, one taking an `item` and one taking an `arm_object`, both call their parameter `ss`. The name says nothing about what it holds, and the same opaque name is reused for two different types. That makes these methods harder to read than they should be, especially the item overload, where the parameter is cast, null-checked and stored in `now_click_item`. Please give each parameter a name that says what is being displayed. How the description panel and the sale controls behave must not change.

Both overloads fill the same panel. They write the name, a rank colour and the description into the "介绍名称" and "介绍" texts. The `item` overload also appends the current count for `no_point_prop` items. For anything other than `de_prop`, it turns on `salt_button` and `item_price`, records the item in `now_click_item` and builds the price images. The `arm_object` overload clears `now_click_item`, hides the sale controls and fills the same texts using `rank` instead of `item_rank`. In both, the argument is called `ss`. That name hides which kind of object each body is working with, and the two overloads look more alike than they are.

This is a rename only. I'll call the item parameter `shown_item` and the weapon parameter `shown_arm`. Separate names keep the two overloads easy to tell apart, and each name says that the object is the one currently shown in the panel. I considered a single shared name for both, but that would hide the point that one overload deals with items that can be sold and the other with weapons that cannot. I'm not restructuring anything, for example caching the repeated `GameObject.Find` lookups or the `player_s` component. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic change.

Every use inside each body has to change together: the text assignments, the rank colour lookups, the `no_point_prop` cast, the `de_prop` comparison, the null check and the assignment to `now_click_item`. The order of operations stays exactly as it is. That includes the null check on the item, which still runs after the item has already been dereferenced; that ordering deserves its own look later and is out of scope here. Outside the file, the only risk is a caller that passes the argument by name as `ss:`. Such a call would stop compiling, so callers of `display_name_info` still need a search to confirm.

Since behaviour should be identical, the check that matters is a regression check. Selecting a normal item should still show its name, rank colour, description and price, with the sell button active. A `no_point_prop` should still show its current count. A `de_prop` should not bring up the sale controls. Selecting a weapon should still hide the sale controls and leave `now_click_item` null. A clean build also confirms that no named-argument caller was missed.